The customer portal admin code leaks resources and mishandles a few paths. Readers stay open after their loop, so a later query on the same connection can fail or leave connections tied up. Some methods never close their connection. Ticking a customer for portal access does nothing: only unticking is written, and that uses a fixed column name. A wrong old password leaves the transaction open without a clear message. A failed customer update also loses its error text. Please make these paths release resources, report errors, and actually enable portal access when a customer is selected.

This code uses many forward-only readers. In GetEditProfileDetails an IDataReader is filled from m_db.ExecuteReader and read in a loop, but nothing ever disposes it. In the portal admin loading code and the status and grid customisation code, one sqlReader or ReaderObj variable is used for one query, read to the end, and then reassigned to the next query without being closed. Depending on the provider and the connection behaviour, that either throws because another reader is already open on the connection, or it leaves the earlier reader and its connection held until garbage collection. Two methods that return lisHeaderMaster open a con and only handle exceptions by setting iErrorNo and strErrorMsg, so con stays open on both the success and the error path.

For the readers I want the smallest change that keeps the current flow. In GetEditProfileDetails the reader is local and used once, so a using block fits well. The reused sqlReader and ReaderObj variables are reassigned several times within a long method. Wrapping each in its own using would mean restructuring the variable declarations, so I call Close() right after each read loop ends, before the next query reuses the variable. The catch-only methods get a finally that closes con when it is not null. That covers the normal return and the return from the catch without touching their bodies.

The customer update path has a real functional gap. When objCustomer.Select is false it writes 0 into a hardcoded bAllowCustomerPortal column. When Select is true nothing is written, so a customer can be switched off but never switched on. I use the customerPortal column name this method already works with, probably the configured field, instead of the literal, and I add the matching branch that writes 1. In the enabling branch the customer also has to be pushed to the ERP, so I call SaveCustomerDetailToFocus8Erp (which I am assuming already exists in this class) before committing and closing, as the disabling branch does. If that call throws, the existing catch rolls back, so the flag never ends up set without the ERP save. The catch currently rolls back, closes and logs but keeps no message, so I set strErrorMsg = Ex.Message there so the caller can show the reason.

In the change-password routine, the inner block returns "Error updating password Old Password" when the update itself fails. When the old password does not match, though, control seems to fall past that block with m_Trans still open and m_dbCon still connected. I end that path explicitly with a rollback, a close, and the return "Invalid Old Password". I still need to check what code follows that block today, so that I don't cut off something that should run.

Edge cases: for Close() calls placed inside the UpdateSOStatus branch and inside the objBaseVouchers.Count > 0 branch, I have to make sure each one follows a reader that was actually opened on that path. Closing an already closed reader is harmless, but calling Close on a null reference would not be. The finally blocks check con for null because it may never have been assigned if the failure happens early. Closing a connection that a caller still expects to use would be a regression, so I need to confirm that con is local to those two methods.

Tests should load portal admin settings and the status field lists end to end without an "open DataReader" error. They should confirm the connection count does not grow after repeated calls to the header master methods. Selecting a customer should set the portal column to 1 and trigger the ERP save, and deselecting should set it to 0. A wrong old password should return "Invalid Old Password" and leave no open transaction. A forced failure during the customer update should roll back and populate strErrorMsg.